When a row's quantity cell holds 0, computing the unit price from the net total crashes with a DivideByZeroException. A zero quantity should simply leave the unit price uncalculated, so that editing a grid row with a zero quantity does not break the form.

The method returns early when the row index is negative. It also returns early when GetQuantityForRow cannot produce a quantity from the Quantity column or, failing that, from PartialQuantity. A cell holding 0 parses fine, though, so menge arrives as 0. The code then finds the UnitPrice column and a net total, and divides nettoGesamtpreis by menge. The existing comment already admits that this throws. A nullable decimal division only shields against a null total, not against a zero divisor.

The smallest fix is to treat a zero quantity like a missing one and add it to the same early-return guard, so the UnitPrice cell is left as it is. I could instead catch the exception or write 0 into the unit price. But a unit price for zero items is meaningless, and overwriting the cell seems worse than leaving it alone. The outdated remark about the exception goes. A test should check that a row with quantity 0 raises no exception and leaves UnitPrice unchanged, and that 10.00 / 3 still gives 3.33.